When the designer editor opens, it restores the most recently edited layout right away. The control library (the templates each placed control is built from) is not loaded by then, so the restored layout cannot find the templates its controls refer to. The reopened canvas should come back complete, with every control matched to its template, as it was when last saved. The editor's object lookups, for the station selected on load and for stations and bound devices in copy-to-station, should use the same object lookup as the rest of the object model. Leftover unused imports should go.

In the Editor constructor, MyDesigner goes into edit mode and is registered as CtrlDrawManager.Instance.Canvas, and then LoadRecentTmpFile runs at once. The doc comment already stresses that this order matters: the recent file is restored onto a canvas the manager already knows. Nothing before that call loads the control templates, though. When the saved layout is rebuilt, each element has to be tied back to its template, and with the library still empty that fails. That is the cause: an ordering gap in the constructor, not a fault in the restore code.

The fix I want is one more call, CtrlDrawManager.Instance.LoadAllControl(), placed after the canvas is assigned and before LoadRecentTmpFile. I could make LoadRecentTmpFile load the templates lazily, but the constructor is where the manager is set up, and the comment there already records the ordering contract. Putting the step in the sequence keeps it explicit, and I will extend the comment to say the templates are loaded first. The library also needs to contain everything. The assembly scan in the shared reflection helper now also takes DLLs that reference the helper's own library, not only those matching the name filters. That probably matters here, since templates from such DLLs would otherwise be missing from what LoadAllControl finds. LoadAllControl still needs a look to make sure it needs nothing the canvas only gets later, such as the Loaded event or the template list controls on the left.

Separately, the object lookups in this file move from ObjCfgManager.Instance.FindObj to FindWorthObj. That covers the one in Editor_Loaded for UserManager.Instance.ObjId, the station loop in copy-to-station, and the two lookups inside the binding loop. The binding loop assigns the result to ObjMonitoredVM, so the return type stays the same and the existing null check on objTemp keeps working. Whether FindWorthObj finds exactly the same objects, or returns null in any case where FindObj did not, still needs checking before I rely on it. The usings for the ExtendProperty model namespace and DynamicDraw.Shaper look unused here, so I drop them and let the build confirm that.

A test should pin down that opening the editor with a saved recent file that contains controls gives a canvas where every control is resolved to its template. It should also show that the library is populated before the restore starts. For the lookups, a test should show that copying a layout to a station still maps each bound device to the same-template device at the target, as before.